The Get_Calendar call sends startDate in whatever date format the current culture uses. The server may misread it, and because the request path is also the cache key, one date fetched under two cultures ends up as two cache entries. The date should be sent in a format that does not depend on culture.

Right now Get_Calendar builds the query with qsb.Add(nameof(startDate), startDate.ToString()). startDate is nullable, so the plain ToString formats a set value with the current culture's date pattern and turns null into an empty string. The path built from that query string also serves as the cache key. That makes both what the server receives and what gets cached depend on the thread culture. The file already has a helper, FormatIsoDate, which I will use for the set case so this call formats dates the way that helper does, without inventing a second format.

I keep the null case as it is. A missing startDate still goes out as an empty value, so the server sees the same thing for null as before. I only branch on HasValue. I should look for other query builders in this file that still call ToString on dates. A test should run Get_Calendar under two different cultures with the same date and assert that both produce the same path. A second test should confirm that null still gives an empty startDate parameter.